Folder sync in the Dropbox service treats folder paths inconsistently. It looks each folder key up in the local and remote folder maps twice, once as-is and once with the local root stripped. For the one-way remote-keep mode it also strips the local root again when queuing a local folder to create. The two key forms can disagree, so a folder may wrongly count as present or be created at the wrong path. Presence checks and created folders should use the same relative key every time.

Right now the loop over `folders` computes `adjustedPath` with `Shared.Utils.StripRoot(LocalRootPath, pair.Key)`. When the exact key is missing from `LocalFolders` or `RemoteFolders`, it tries that stripped key as a fallback. `LastSyncedFolders` is only ever checked with `pair.Key`. In `OneWayRemoteKeep`, the `CreateLocalFolder` item is built from the stripped key rather than `pair.Key`. The comment already says both sides are keyed by the path below their root. If that holds, the keys are already relative, and stripping the root again is at best a no-op. At worst, a relative key that happens to begin with the root's text gets cut down and matches some other folder. That makes `existsLocally` or `existsRemotely` true when it should not be, and can send a create to the wrong place.

I'll drop the fallback lookups and the extra stripping, and use `pair.Key` everywhere, the same way `LastSyncedFolders` is already checked. I still need to confirm that whatever fills the three maps really stores root-relative keys. I also need to check whether other sync modes or the file-sync path strip the root in the same way. A test should cover one folder present only remotely in `OneWayRemoteKeep`, and expect a `CreateLocalFolder` item whose path equals its key unchanged. A second case should use a relative key that starts with the root's text and check that it is not counted as present on either side.